The chart item method `cs()` on `TrcChartItem` has a cryptic name that hides its purpose. It gives a copied item its own text buffer, so that the copy stops sharing the array with the stored item. The name should say this, so callers of the indexer, getters and setters understand why it is called.

`TrcChartItem` is a struct, so copying it shares the `Text` byte array. `cs()` fixes that by replacing `Text` with a clone, or with a new 16-byte array when it is null. It is called wherever an item crosses the container boundary: in the `DataContainer` indexer getter, in `GetChartItem`, in `SetChartitem` before storing, and in the `TRChart` overrides for item params. The behaviour is correct. Only the name is opaque. I'll rename it to `CloneText`, which matches the existing summary comment, and keep the body unchanged. That is clearer than adding a wrapper and keeping `cs()` as an alias.

Every call site has to move together, because the old name will no longer compile. That covers this indexer plus the getters, setters and overrides in the other files. The comments in `TRChart` that still say "cs()" should probably be updated as well. A test should check that modifying `Text` on an item read through the indexer leaves the stored item untouched.